The About dialog test in Form1Tests fails under Mono. It compares the version label against Application.ProductVersion, and when the test runner has no entry assembly that value comes from the wrong assembly. The test should check that the dialog shows the application's own version, whatever the runtime.

The test clicks AboutToolStripMenuItem, gets back the About form, and asserts that about.LabelVersion.Text contains Application.ProductVersion. Under Mono with a test runner there is no entry assembly, so ProductVersion resolves to the calling assembly, probably the test assembly or the runner. The expected string is then not the application's version, and the assertion checks the wrong thing. The dialog itself is probably fine. The weak point is the oracle.

I take the expected value straight from the application assembly: GetType(Form1).Assembly and its AssemblyInformationalVersionAttribute. This does not depend on which assembly the runtime treats as entry or caller. I also tighten Contains to Equal against "Version " plus that string, which pins the exact label format. That assumes the About form builds its label that way, so its code still needs a check. The test file probably needs an Imports for System.Reflection. I add a comment explaining the Mono behaviour so nobody reverts to ProductVersion.